Two problems in the calibration status handling. Reading CSV data twice with the same instance leaves the backup copy longer than the live data and out of line with it. A merge whose final write fails still reports success by returning the count. Both should behave correctly.

When the reader finishes loading, it copies each row of m_CsvData into m_BackUpData with a clone. Nothing ever empties m_BackUpData first. A second read on the same object therefore appends a fresh copy after the old one, and index i in the backup no longer matches index i in m_CsvData. The simplest fix is to clear the list right before the copy loop so every read rebuilds it from scratch. I prefer that to clearing it in the constructor, because the constructor runs only once. Also in the merge routine, the result of statusBase.WriteCalibStatusDat(newFile) is thrown away, so the caller gets count back even when nothing reached disk.

The merge already reports 0 when it fails, so I'll check the write against Error.OK and return 0 on anything else. That keeps one failure signal for callers. Tests should read twice and assert the backup count equals the data count, with rows matching. They should also force a write failure and expect 0 from the merge.